The host that plays the game from standard input can only press named input actions. It has no way to click something in the scene, so a script cannot start a conversation with a character. It also cannot type into the debug console, so a script cannot ask the game's state a question. I want a script line that clicks the active object of a given name, and I want a plain line, sent while the console is open, to be entered there and its answer printed. A script should then be able to click Horatio, confirm through his lines, open the console and check a fact.

Right now `Main` starts a thread that queues every non-empty stdin line. On every frame where `frames % 10 == 0`, it takes one line, looks it up as a static field of `RewiredConsts.Action` (ignoring case) and presses that action on player 0. Anything else only logs "host: no action". Each frame advances 0.1 seconds, so presses come one game second apart. The dialogue, though, drops a press that comes within ten frames of the last one it took. Presses exactly ten frames apart are probably the ones it throws away. A run of confirms through a conversation would then lose some of them. I'll move the spacing to twelve frames and keep a `next` frame counter instead of the modulo, so a press can also be followed sooner when that makes sense.

I need two new kinds of line. For "click NAME", I could raycast through the `EventSystem` from a screen position, but the host has no camera placement I can count on, and finding a screen point for a named object is fragile. Calling the handlers directly is simpler and predictable. I find the active object by name and send a `PointerEventData` with the left-mouse pointer id, calling its down, up and click handlers in that order, as a real click would. I only use components that are enabled (non-`Behaviour` components always count). Several active objects can share a name; a map's room and the room itself are one case. So I prefer the one that actually carries a pointer handler. If nothing matches, I log a warning and keep going instead of failing.

For the console, I don't want to simulate key strokes into TMP. I set the `TMP_InputField` text and invoke its `onSubmit`, the same path Enter takes. Then I print the part of the console's output from the last "> line" onward, prefixed "host: console". That relies on the console echoing a submitted line with a "> " prefix, which I still need to confirm in `ConsoleUi`. A line counts as console input only when a `ConsoleUi` exists and its input field is focused. The action lookup and the "click " prefix are checked first. So a typed line that happens to match an action name, or starts with "click ", still goes to those paths, which is a limitation to keep in mind. Console answers are synchronous, so after a typed line the next input may come on the very next frame rather than twelve later.

Clicking a character only works if something on it handles the pointer. The scene the host builds gives characters `CharacterMovement` and their kind, but nothing that forwards a click. In `Character`, when the kind implements `ISceneInteractable`, I'll add `SceneInteractable` so the press reaches it. The avatar's `PlayerMove` should probably not implement that interface, so it stays unclickable. The `EndingBook` gets a `SceneInteractable` too, so it can be clicked the same way.

The usage comment on `Main` needs to describe the two new line forms, and the comment in the loop should state the new spacing.

A test should drive the whole path. It clicks horatio, sends three confirms, opens the console and types "holds? ownedInformation(ghost)". It then asserts a zero exit code, and that Horatio's line about the ghost on the battlements and Ophelia's "A ghost?" are in the output. Last, it asserts the console block reads "> holds? ownedInformation(ghost)" followed by "True". That covers the click handler, the wider confirm spacing, the focus check and the submit path together.